The shared state that the screens use to talk to each other has cryptic field names: the selection result's kind, entered flag and chosen text; the print-options "execute" flag; and the application's data path. Code that reads these, such as the drive selection step and the print-options step, is hard to follow and easy to misuse. I want these fields to have readable, descriptive names, with comments kept in step, and no change in behaviour.

Right now the drive step resets the selection, sets its kind to "drv", shows "sel1", and exits if the entered flag is False. Otherwise it sets the data path to the chosen text plus "\DokoMib6\". The print-options step clears the execute flag, shows the dialog, disposes it, and only starts output when the flag comes back True. All of this works. The problem is only readability: names like qKnd, bEnt, qSel, bExe and qDkoPth say almost nothing to someone new. This is a pure rename. The "drv" literal, the "\DokoMib6\" suffix, the exit on cancel, and clearing the flag before the dialog all have to stay exactly as they are.

I rename the fields themselves. I could add descriptive properties alongside the old ones as aliases, but that leaves two names for the same state, which is worse. Because this is VB, every reader and writer has to move at once or the build breaks. That includes SelectionForm, which sets the selection results, and PrintSettingsForm, which sets kind and clip text before showing "sel1". The comments that cite the old names need updating too, so they don't point at members that no longer exist. The check is a clean build plus three behaviour cases. Cancelling the selection leaves the data path unchanged. Choosing "D:" gives "D:\DokoMib6\". Closing print options without confirming produces no output.